When a device event arrives while a listener is being removed on another thread, EventMonitor can fire its callback after the last subscriber is gone and throw a NullReferenceException on the device's thread. Events should reach whoever is still subscribed, and otherwise be skipped quietly.

The receive path in EventMonitor logs the incoming featureId and paramId. It then checks whether this.callbackHandler is non-null and invokes it, and logs again on finish. Handlers are added and removed through CallbackHandler, probably from other threads. The App entry point subscribes from the UI thread while events come in on the device's thread. Because the field is read once for the null test and again for the call, a removal of the last handler between the two reads makes the second read null, and the invoke throws. The finish log line is then never written.

Locking around the invoke would fix this too. But it would hold a lock while user handlers run, and a handler that marshals to the dispatcher could deadlock against a subscriber on the UI thread. Delegates are immutable, so copying the field into a local EventCallbackHandler and testing and calling only that copy is enough. A handler removed just after the copy may still get one last event, and that is acceptable. Tests should check that an event reaches every subscriber, that a removed handler stops receiving, and that raising an event with no subscribers still logs both the receive and finish lines. Concurrent add and remove from several threads should leave every handler kept, then all gone. Whether the add and remove accessors themselves are thread-safe still needs a look.